The power-up items can wipe a random cluster or random whole rows, but they cannot wipe whole columns. A column-clearing power-up is wanted that behaves like the row one. It should pick its columns at random, pick them only once, and return the same choice every time it is asked, so that the preview and the actual clear agree. The item code also has to keep compiling against the star manager, whose random source, star grid and grid size members have been renamed. The shared base for power-up effects should sit with the effects that derive from it.

Today the row item's GetEraseRows makes `value` draws of `manager.random.RandomInt(manager.GridRows)` the first time it is called and caches them. Every later call returns the same list. RandomErasePropItem builds its cluster once in the same way, reading `manager.StarMatrix` and `manager.random`. The manager is moving to `Random`, `Matrix`, `Rows` and `Columns`, and the neighbouring classes are being renamed in the same spirit. So these references have to follow the new names, or the file stops compiling. There is no column counterpart at all.

The natural shape for the column item mirrors the row item exactly. It is a subclass of PropItem with its own cached list. On the first call it makes `value` draws of `manager.Random.RandomInt(manager.Columns)`, and it returns the cached list afterwards. I would rather not generalise rows and columns into one parameterised class. The executor probably switches on PropType and asks for rows or columns by name. A twin class keeps that call site obvious and leaves the existing row item alone. I am also putting the PropItem base, with its `type` and `value` fields and constructor, in this file next to its subclasses. That means I need to check that no other definition of PropItem remains in the project, or there will be a duplicate type.

The edge cases follow the row item's behaviour. `value` is a float and the loop runs while `i < value`, so a fractional value rounds the draw count up. The draws are independent, so the same column can come up twice and the list can hold duplicates. Whoever consumes the list should tolerate that, just as it presumably does for rows. If `value` is zero or less, the list stays empty. In that case the "already chosen" check never trips, but every call still yields an empty list, which is harmless. RandomInt(Columns) probably returns an index from 0 up to but not including Columns; that still needs a look.

Outside this file, PropType probably needs a column-erase value. The executor and the factory that builds prop items from config need a branch for the new item. Both still need a look. A test should pin down several things: repeated calls to GetEraseCols return the same list; the count matches the rounded-up `value`; every index is a valid column for the manager's `Columns`; and the row and cluster items behave the same after the renames.